The async methods on budget, transaction and allocation models and repositories get a required cancellation token, so work can be cancelled when its caller goes away. UI callers such as the suggested-item drop handler no longer compile until they supply a token, and they need to keep working as they do today.

SendDropped on SuggestedItemView slides the card back and then awaits undoAllocationViewModel.TrackTransactionAsync with the transaction id and the suggestion's budget id, item id and item name. After that it checks ratingAlertService.IsRatingCriteriaMet. TrackTransactionAsync is getting a required CancellationToken parameter as part of a wider push, so this call site must pass one. The view has no lifetime token of its own to give, and a drag-and-drop handler has no natural point where it would cancel. So I pass CancellationToken.None and keep today's behaviour. The other UI callers being updated in the same pass, like the page viewmodels and the DeletedTransactionsPage restore, do the same thing.

Wiring a real token from page disappearance would be nicer. It would also raise open questions about half-finished allocation tracking, so it can wait. Every other caller of TrackTransactionAsync still needs a look so that none is left failing to build. A test should pin that dropping a transaction still tracks it with the suggestion's ids and name, and then still goes on to the rating check.